When a slot machine's play-table CSV ends with a newline, as most editors save it, the blank last line is read as a symbol row whenever the Symbols array has room for it. That row clobbers or breaks the next symbol. Symbols past the real rows should keep their own values.

Today LoadCSVData splits CSVData.text on "\n" and sets symbolCount to lines.Length - 1, treating the first line as a header. It only caps that count at Symbols.Length. A trailing newline leaves an empty final entry, and that entry is counted as a row. With a header, one data row and a trailing newline, the empty string is fed to the parser as the row for Symbols[1]. That probably throws or writes junk over whatever that symbol had.

I want to trim the text's end before splitting. Filtering out every empty line would also work, but trimming is the smaller change and it matches the fix going into VIPLevelController, which reads its import text the same way. Trimming also covers several trailing newlines and a trailing carriage return. A file with no trailing newline parses as before, and the comment should now describe the trimming.

The test should build a machine with two symbols and a one-row table that ends in a newline. It should check that Symbols[0] gets odds 12 and a last payout of 80, and that Symbols[1].Odds keeps its prior value of 20.